ApplyValues in the stimulation tool controls reads each NumericUpDown's Value into a local that is never used. The compiler and analyzers warn about the unused variables, which clutters the build output. The goal is clean warning-free code with unchanged behavior.

Right now ApplyValues reads Value from every numeric input (amplitude, cycles, delta amplitude, delta periode, ISI, periode, phase, shift) into locals named x, y, z, z2 and so on, and then returns. None of those locals is used. The reads themselves probably matter: reading Value on a NumericUpDown commits any text the user has typed but not yet confirmed. So I must keep the reads and only drop the pointless names. Deleting the statements outright would lose that effect.

Assigning to the discard, _ = control.Value, keeps each property access and tells the compiler and readers that the result is meant to be ignored. That clears the unused-variable warnings. The pulse-based control's ApplyValues has the same pattern with temp1 to temp12, so I am making the same change there for consistency. A test would check that a value typed but not yet committed in a field shows up in Value after ApplyValues is called.